The method that fetches a product's weight in grams holds the result of the database call in a throwaway local `obj`, converts it on a separate line, and then returns it. This adds noise to a simple helper. The wanted outcome is the same value and the same failure handling, in a tighter, more readable form.

Right now the helper builds a query calling dbo.fnPesoProdutoEmGramas with cdEmpresa, cdProduto, the embalagem code with single quotes doubled, and qtEmbalagem formatted with the invariant culture. It passes that query to Dados.SelectSQL, stores the result in `obj`, and returns Convert.ToDecimal(obj). All of this sits inside a try whose catch handles failures. The local has no other use. It isn't logged, checked for null or DBNull, or reused, so it is only an extra step. I plan to wrap the SelectSQL call directly in Convert.ToDecimal and return that.

The behaviour has to stay the same. The query text, the quote escaping, and the invariant-culture formatting of the quantity stay exactly as they are. Any exception from SelectSQL or from the conversion, for example on a DBNull result, still happens inside the try, so the existing catch handles it as it does now. I'm deliberately not adding null handling or parameterising the query here, because this is purely a readability tidy-up. A test, if I write one, should check that a known product returns the same decimal as before and that a failing conversion still ends up in the catch path.